The organization's work phone number in the generated CCD documents is picked inconsistently. Each place that builds it applies its own rules for falling back from mh_phone1 to mh_phone2 and mh_phone3. A dashed phone2 or phone3 is rejected even when it holds ten digits. Phone3 is skipped in some cases, and one path never looks past an empty phone1. Organizations with a usable number therefore end up with no number or a placeholder. Every path should use the first of phone1, phone2 and phone3 that has ten digits once its dashes are removed.

Today the first method strips dashes and spaces from mh_phone1 and uses it if the result is 10 long. After that, mh_phone2 is only tried when it is non-empty, and its length is checked as stored, dashes included. mh_phone3 sits inside the phone2 branch, so it is only reached when phone2 is non-empty but not 10 long. A blank phone2 ends the search even when phone3 is fine. The second method, which builds a single TEL through CreateTelephonewithoutArray, puts its whole fallback chain inside the check that phone1 is non-empty. When phone1 is empty it skips phone2 and phone3 and drops straight into the all-zero branch.

There is one root cause with several symptoms. Phone1 is normalized but phone2 and phone3 are not, so "555-123-4567" in phone2 is twelve characters and fails. On top of that, the nested if/else ladders make whether phone3 is reached depend on whether phone2 happens to be empty. The hospital participant builder has the same kind of ladder with yet another variant: there phone3 is only reached when phone2 is empty. So there are three call sites with three different behaviors for the same data.

I want one rule everywhere. Take phone1 if it is 10 long after stripping; otherwise take phone2 if it is 10 long with dashes removed; otherwise phone3 under the same test. I'm writing it as a flat else-if chain rather than repairing the nesting. The flat form is easy to read and leaves no question about which if an else binds to. I don't need IsNullOrEmpty guards on phone2 and phone3, because an empty value strips to length 0 and simply fails the test. The value handed to CDACommon.CreateTelephone is the stripped string, matching how phone1 is already passed in. In the second method the phone1 stripping stays inside the non-empty check, and the selection chain moves out of it. With phone1 empty, strTel stays String.Empty and the chain goes on to phone2.

I'm only removing dashes from phone2 and phone3. Phone1 also loses spaces through its existing Replace steps, and I'm leaving that as it is. A phone2 like "555 123 4567" will still fail the check. A parenthesized form such as "(555) 123-4567" also won't pass. Since the rule is "ten digits once dashes are gone", that's acceptable, but it is worth knowing. Database nulls probably come through as DBNull, whose ToString is empty, so they behave like blanks. A number with a country prefix, eleven digits, is still rejected. The fallback when nothing matches is whatever each method already does in its else branch. For the second method, the comment says that is the all-zero number.

The hospital participant code in the other file has to get the identical chain so all three agree. I'm also updating the comments in both files. Right now they describe the old quirks: phone2/phone3 only tried when phone1 is non-empty, phone3 only after a non-empty phone2. After this they would be wrong.

Tests should run each builder against a small DataTable. Phone1 valid with dashes gives the digits of phone1. Phone1 empty and phone2 "555-123-4567" gives phone2's digits, which covers the second method's old early exit. Phone1 invalid, phone2 empty and phone3 valid gives phone3. Phone1 and phone2 invalid with phone3 valid also gives phone3. When nothing is usable, the existing fallback is used. The same cases should give the same result from all three builders.